For seventh chords and other chords with several inversions, the omission entries built for an inversion carry labels such as "-3rd" or "-5th" that do not match the tone actually left out of that voicing. Each omission of an inversion should be named for the chord tone it drops, so that the chord list reads correctly.

Today, for each inversion, the exploder converts the inversion's distances into keys and then tries to remove `degrees`, or its upper-octave form when the plain degree is not present. Those keys count from the inversion's own lowest tone, but `degrees` counts from the base root, so the wrong key is removed and the label no longer matches the tone that is gone. The fix is to take the inversion's lowest tone from the base keys at `InversionNth`, then remove `ToRelativeKey(degrees - lowest)`. This makes the upper-octave fallback unnecessary, rather than adding more special cases to it. Because the degrees count from C, the edit window should reset the base root to 0 before re-exploding. It should not keep the relative key of the lifted root, because a non-zero root would shift every degree.

The test should load F7 and check the first four omissions of the first inversion (E G Bb C). Dropping the root gives 3,3, dropping the 3rd gives 3,2, dropping the 5th gives 6,2, and dropping the 7th gives 3,5. Chords with a single interval probably yield no inversions, so the count check on the shipped chords should expect zero in that case.